Several nested feature message classes under ExperimentFlagSnapshot.Features do not follow the usual protoc C# shape. Their static Descriptor properties look up the nested type list by a field number instead of by the type's position among Features' nested messages. Some even use another feature's field number, so a class like KiwiTombstonedFeature can report the wrong message descriptor. Reflection, JSON formatting and anything else that relies on descriptors become unreliable. These classes also cannot be extended from a separate file or hooked at construction time. They should match standard generated output.

Right now each affected class's Descriptor getter indexes Features.Descriptor.NestedTypes with a constant such as DynastyGameSessionFeatureFieldNumber or NaviAgentFeatureFieldNumber. That mixes up two unrelated things. A field number is the wire tag of a field on Features, while NestedTypes is ordered by declaration of the nested message types. The constant names don't even match the class they sit in: KiwiTombstonedFeature uses the Dynasty game session constant, and PmiClientFeature uses the Navi agent one. So any agreement with the right descriptor is probably luck. Whenever a field number and the declaration position differ, Descriptor returns a different message type, or it throws if the number is past the end of the list.

The fix is to use the declaration-order position as a literal, which is what protoc emits: 47 for KiwiTombstonedFeature and 48 for PmiClientFeature, with matching positions in the sibling files. I'm not introducing a lookup by name. That would diverge from standard output and hide ordering mistakes rather than fix them. Each literal has to be checked against the actual order of nested messages in Features, because one wrong number just moves the bug somewhere else. Along with this, I'm making each class sealed partial and having its parameterless constructor call OnConstruction(), again matching protoc. That relies on a partial void OnConstruction() declaration inside each class, which I still need to confirm. An unimplemented partial method compiles away, so nothing changes unless someone supplies it. The copy constructors probably deserve the same look.

The same repair is needed in every file that holds Features nested types. A test should check that, for every nested feature class, Descriptor.ClrType is that class, or at least that Descriptor.Name matches it. It should also check that a fresh instance still builds with no partial implementation present.